The flange-plate weld size check and the matching capacity handling are tied to a generic "normal" weld drawing type that no longer says what kind of weld it is. The top and bottom flange plates should get the weld size check, and the matching capacity treatment, exactly when their weld is a fillet weld. Otherwise the report and the capacities may not match how the weld is actually made.

Four places decide behaviour by comparing a flange plate's WeldType with WeldTypeDraw.Normal. The report step runs ReportCheck for TopFlangePlateWeldSize when the top plate matches. It does the same for BottomFlangePlateWeldSize, but only when SupportPositionType is not JointType.BeamToColumnWeb. The two capacity methods call info.Reset() on a fresh CapacityInfo when the top or bottom plate matches. A leg-size check makes sense for fillet welds, so I want all four conditions to name WeldTypeDraw.Fillet instead of the vague "normal" member. This looks like part of a wider move from generic enum members to descriptive ones. The orientation and anchor-geometry comparisons in another file are being changed the same way, so I am making the same kind of swap here rather than adding a separate flag or helper.

Plates with any other weld type must still skip the size check. The bottom-plate check must still be skipped for beam-to-column-web joints, and I leave that guard as it is. The comment "Only normally drawn welds get a size check" will then be out of date and probably needs rewording to say fillet welds. Any other comparisons with WeldTypeDraw.Normal in the project still need a look. So does how stored or UI weld-type values map onto the enum, so that existing models keep their meaning. A test should confirm three things: a fillet-welded top plate produces the size-check entry and the Reset capacity; a non-fillet plate produces neither; and a beam-to-column-web joint never reports the bottom-plate size check.